Three of our test classes each carry their own private copy of the code that builds UI components the way a scene wires them and that reads or sets private fields by name. The copies have drifted apart: different signatures, different rules for which references get filled, and different fixes for the reward card prefabs. The campaign tests have to patch those prefabs by hand for every panel that shows rewards. I want one shared way to build these objects and to get or set fields, used by all the test classes, so a fix made once applies everywhere.

Right now CampaignTests ends with its own scene-building section. Build<T>(adjust, parent) makes an inactive root with a RectTransform, fills it through Fill and Wire, runs adjust, and then activates the root so Awake sees the wiring. Wire walks the serialized fields of the game's types and gives each empty object reference, array slot or empty list a new child, or a prefab when the field name contains "prefab". It also bumps zero "time" floats and recurses into [Serializable] game classes. Field<T> and SetField do name-based reflection through FindField. Alongside these sits CardPrefabs, which adds a Button to every card's baseElement, a Text to the action card's type elements, and static image and text objects on the collectible card. BuildMap and the arena setup each have to call it on their reward item prefab.

MetaTests has a separate Kit with Make and Get, and EconomyTests has yet another Build with a different parameter order (parent, setup, staticGraphics) and its own Fill. So the same job is done three ways. CardPrefabs exists only because the campaign copy doesn't know that some components are fetched with GetComponent rather than held in a field. That knowledge belongs in the builder, not in each test that happens to touch a reward panel.

I am moving all of this into one static helper class that every test file imports with using static. Its Build<T> takes setup (applied before auto-wiring, for what a scene sets by hand), adjust (applied after), parent, and prefab. Get<T> and Set replace Field and SetField. The card needs that CardPrefabs patched in become entries in a lookup of type or field keys to the components the code expects, such as CardElementUI.baseElement to Button and the three ActionCardElementUI type elements to Text. Plain Image and Text are substituted with the static IxroNix variants, which probably covers what CardPrefabs did for the collectible card's frame, graphic, flag and texts. I still need to confirm that against how those fields are typed. With that in place, CardPrefabs and the whole local builder section in CampaignTests can go. I prefer this over keeping the campaign copy and merely exporting it, because its depth counting and per-test patches are exactly what drifted.

The call sites need care. In the new signature, adjust is no longer the first parameter, so every existing Build call that passed a lambda positionally has to name it adjust:. That includes the LoadAssetbundle window, the arcade MainMenuPanelManager, BuildMap's MapPanel, and the VanModeArena IngameUI. Otherwise the lambda would silently bind to setup and run before the wiring exists, and the fields it reaches for would be null. BuildMap also passed the canvas transform as the second positional argument, which now needs parent:. Every Field and SetField becomes Get and Set. In MetaTests, Kit.Get and Kit.Make turn into Get and Build. In EconomyTests the local builder and its System.Reflection using go away.

A few edge cases need watching. The shared Fill stops wiring below a depth limit, so I should check that nothing the campaign tests reach is now left empty where the old depth of 5 filled it. The old Wire's rule giving zero "time" floats a short duration needs a look in the shared version. If it is gone, tweens in the results panel could behave differently. Selectables and Masks now get a static image only when the object has no Image yet, which avoids duplicate graphics.

The existing campaign tests are what should pin this down, and they need to keep passing unchanged in behaviour. The map's stage states, the locked stage ignoring presses, the tutorial hints and the play button, the retry options with the "NO CARDS LEFT" text, and the arcade free ride all exercise reward cards and deep wiring, so they are the best check that dropping CardPrefabs lost nothing.